Some scripts still cast the result of Instantiate to GameObject even though the generic overload already returns that type, and one Destroy call has extra parentheses. This is noise, and it can trigger redundant-cast warnings. The code should read cleanly with unchanged behaviour.

In WhirligigProp, the loop that builds planks calls Instantiate(centralPoint) and casts the result with (GameObject). centralPoint is assigned from AssetManager.Instance.LoadGameObject, so the generic Instantiate<T> overload is probably chosen and already returns a GameObject. If so, the cast does nothing. The cleanup loop wraps gameObjectsProp[i] in a second pair of parentheses inside Destroy, which is also pointless. The same cast pattern appears in DodgeGate and DodgeGateDoorOne. Both call GameObject.Instantiate on a GameObject argument: one from LoadGameObject("1002"), the other from Resources.Load("1020") as GameObject. I'll clean those up in the same pass, along with any other files that have the pattern.

Dropping the cast only works if the argument's static type is GameObject. With an Object argument, the non-generic overload returns Object, and the assignment would fail to compile. I need to check that LoadGameObject's return type is GameObject, not just assume it. Runtime behaviour doesn't change, so a successful compile and a quick play-through of the whirligig and the dodge gates are enough to check it.